The catalog content update tool has accumulated names and comments that mislead readers. The doc comment on the per-call item limit names the wrong cases it guards. The comment on the single-item confirmation describes the targetLinks field as empty. Several locals and helpers have names that clash with nearby identifiers, such as a helper called Count sitting next to `.Count` properties. A null-forgiving operator is also left over. Please tidy this so the code reads accurately to the next maintainer, with no change to behaviour, response text or status codes.

The tool works. What is wrong is how it reads. The summary at the top of the item-limit constant says the cap covers "a single item, or every child of one item". A single item can never approach the limit, though. The cases the cap really protects against are the bulk ones: every child of one item, or every entry of Items. Someone tuning the limit from that comment would reason about the wrong paths. The comment beside `CreateConfirmationIsland` has a similar problem. It says the island carries an "empty" targetLinks field, but no targets are passed at all. The callback treats the field's absence as the single-item signal, so I'll describe it as carrying no targetLinks field. I should still check the island builder to confirm the field really is omitted and not serialised as an empty array, so the comment ends up true.

Then the names. In the summary builder, the helper `Count(int)` is called as `Count(updated.Count)` and `Count(notApplied.Count)`. That puts the helper right beside the list property of the same name, and it also looks like LINQ's `Count()`. Renaming it `PropertyCount` says what it returns, a phrase like "1 property" or "2 properties". It's private static, so the only callers are the three call sites in that method, and all three change together.

Three locals get the same treatment. In the bulk path, the refusal for a confirmation with no targets is stored in `refusal2`. The "2" suggests a first refusal nearby that readers would go looking for, so I'll call it `message`, which matches how the other refusals read. In the up-front mode check, the loop variable is `mode`, but it iterates dictionary entries. The loop body then reads `mode.Key` and `mode.Value`, which is easy to confuse with `parameters.Mode` and `ParseMode`. Calling it `entry` fixes that. In the throwing validation block, `var message = ValidateMode(...)` followed by `message.Message` shows the variable holds an error object, not text. `modeError` reads correctly there.

The `!` on `parentCode` in the bulk heading is redundant. The else branch of the `string.IsNullOrWhiteSpace` check already tells the compiler the value is non-null, probably through the framework's nullability annotation. I'll drop it, but only if the build stays warning-free on the project's target framework. If that annotation isn't there, the operator has to stay.

None of this should change behaviour. The interpolated strings stay exactly the same character for character: the "did not carry the {Noun(target)} to update" refusal, the `PropertyModes['…'] is '…', which is not a write mode` message, and the "Updated N properties: … could not be applied" summary. Status codes stay at 400, and the `CatalogToolLog.Rejected` call still receives the same text. The danger in a rename pass is a typo that renames only one use of a variable, or a stray edit inside a string literal, so I'll read each touched string against its old form.

The existing tests are the guard here, and I'd make sure they pin down the exact text. One case has two properties updated and expects "Updated 2 properties: Name, Description." plus the draft note. A mixed case uses the singular "1 property" on one side. An invalid mode such as 'Add' should return 400 with the key and value echoed back. A bulk confirmation with no targets should be refused with 400 and write nothing. If those assertions currently use substring checks, tightening them to exact matches would catch any accidental wording drift from this pass.